Every machine's workbook is loaded as a single-line config today, so multi-line machines can't be set up from their workbooks. Their paylines, payouts, locked reels, racing and flush settings all get ignored. Loading a machine by name should give the multi-line config whenever its workbook lists paylines, and the single-line config otherwise. That way multi-line machines can play from data.

Right now LoadSlotConfig opens the machine's .xls from DataFolder and always builds a SingleLineSlotConfig from that stream. It then caches the result in m_configs. SlotConfig now has its own workbook constructor that reads the multi-line tabs (Paylines, Payouts, LockedReels and the rest), so the loader has to choose between the two. The natural sign is the sheet list: the single-line workbook has no Paylines tab. I could try one parser and fall back to the other, but a strict read failing partway is a murky signal. Checking sheet names first is cheaper and says what it means.

Knowing the sheet names takes one pass with an ExcelReaderFactory binary reader, and building the config takes a second pass. A FileStream can't be reused once the reader has consumed it, so I read the file into a byte array once and give each pass its own MemoryStream. The match on "Paylines" is exact. A variant-suffixed tab name would probably slip past it, so that naming needs a look. A test should load a workbook with a Paylines tab and assert a plain SlotConfig comes back. It should also check that a workbook without one still yields SingleLineSlotConfig, and that a second call returns the cached instance.